The page's appearing logic stores stored-session rows from App.Database.GetItem() in a variable called C_items, which says nothing about what it holds. Readers trying to follow the session re-check have to work out its meaning. It needs a name that reads as the stored sessions, with behaviour unchanged.

Each time the page appears, this code calls App.Database.GetItem(), walks the result once to count the rows, and then, in a later branch, walks it again. That second pass copies USER_ID and USER_NAME from each row into the shared CivicAPIs.BaseAPIs fields, so with several rows the last one enumerated wins. The local holding those rows is called C_items. The name hides that these are the saved session records, which is the whole point of the re-check comment above it. I want to rename it to sessions and update both foreach loops that read it.

I'm keeping this a pure rename. The counting loop could be replaced with a Count call, and the last-row-wins overwrite could be tightened. Both would change or risk changing behaviour, so I'm leaving them alone. The variable is local, so nothing outside this method refers to it. The only check needed is that both loops now reference sessions and that it still builds. Behaviour stays identical, so no new test is called for.